Several handlers in the AutoCalib forms declare a local, set it to null, and then assign it straight away on the next line. One spot even assigns null twice before the real value. This noise makes the handlers harder to read and draws analyzer warnings about dead assignments. Each such local should simply start with its real value, and nothing else should change.

In buttonCamera_i_Click, currentButton is set to null and then cast from sender. In the folder-processing path, jpgphotos is null and then filled from Directory.GetFiles(photodir). In buttonAddManualPhoto_Click, openFileDialog is null and then constructed. In backgroundWorkerDeleteOldCalibs_DoWork in the other file, currentDirectories is assigned null twice before Directory.GetDirectories. None of these null values is ever read, so each pair or triple can become a single initialized declaration. That leaves the same value in the variable at its first use. The types are already explicit, and I keep them rather than switching to var, because the wider code uses explicit types.

The only thing to check is that nothing between the null and the real assignment reads the variable or could throw. Here the two statements are adjacent, so exceptions from the cast, GetFiles or GetDirectories surface exactly as before. The unsafe modifier and the calibnames.Length check stay as they are. There is no behavior to pin down with a new test; existing tests, or a manual check of camera selection, photo import and old-calibration cleanup, should still pass. It may be worth searching the rest of the project for more of the same pattern.